The loop that writes each person's Wiegand cards to the Norrinix 2 device, and the method that writes everyone, use names that say nothing: the loop variable is `wld`, the card request is `request2`, and the people counter is `a`. Someone reading the format selection or the final "People has been written" log has to work out what each name holds. I want these to read as what they are, an identifier, a card request and a count of people written, so the code can be followed and reviewed easily. Nothing the device receives, and nothing logged, should change.

Right now, for each person, the consumer adds the employee and then goes through the person's `Identifier<Wiegand>` entries under the name `wld`. For each one it picks a format. W26 applies when the facility is at most 255 and the card at most 65535. Otherwise W36 applies when the facility is at most 255 and the card at most 16777215. Otherwise W34 applies when the facility is at most 65535 and the card at most 65535. If none fits, format stays 0 and value stays empty. The result goes into a `CardUpdateRequest` called `request2`, which is passed to `AddNewСard` before `BindCardToEmployee`. Separately, the method that writes everyone counts people in `a` and prints that number.

Nothing here is broken in behaviour. The trouble is that `wld` is an unclear abbreviation, `request2` suggests there is a `request1` worth comparing against when it is really the card request alongside the employee `request`, and `a` hides the fact that it counts written people. The shift-and-hex expressions are the part readers most need to check against the comments, for example facility 12 and card 3456 giving "0C0D80", and every term in them starts with `wld.Id`. I'll rename them to `identifier`, `cardRequest` and `peopleWritten`. Those names match the vocabulary already used nearby: `IIdentifier`, `Identifier<Wiegand>`, and the employee `request`.

I'm limiting this to renaming. I'm not restructuring the branch chain, because pulling the format choice into a helper would change the shape of code whose order matters: the narrowest fit has to win, so a W26-fitting identifier never reaches W36 or W34. That deserves its own discussion. The hex widths, the shift amounts, the fallthrough to "W0" with an empty value, the add-then-bind order and the exact log text all stay as they are. The log string keeps its current wording because changing output is outside the scope of this task.

Some related names elsewhere should change in the same pass so the vocabulary stays consistent. In the event API, `lastUid` holds an event id and becomes `lastEventId`. The rule stays that ten or fewer gives 0 and anything above gives the id minus ten. In the card-reading service, the parsed parts of `formattedValue` are named `bits…` and `fac…`, even though the first part goes in as the facility and the second as the card. Those become `facility…` and `card…`, and I must keep the argument order passed to `Wiegand` unchanged. One C# detail: `AddNewСard` contains a non-Latin letter in its name, so I'll leave that name untouched rather than retype it.

A test should fix the observable output so any future edit of this loop is checked. It should confirm that facility 12 with card 3456 produces format "W26" and value "0C0D80". It should confirm that facility 1 with card 70000 produces "W36" and "01011170", and that facility 300 with card 5 produces "W34" and "012C0005". An out-of-range identifier should produce "W0" with an empty value, and the card should be added before it is bound under the identifier's `Uid`. The written-people count should match the number of non-null people.